The exception-logging method and the plugin-path helper in this IO service use meaningless local names such as text, text2 and ex2. That makes the log-building loop and the directory creation harder to follow and review. The locals should get descriptive names so the intent is obvious. Behaviour must not change: the same file name, the same log contents and separators, and the same directory handling.

The logging method builds a path under PluginLoggerPath from the current time, down to milliseconds, plus the exception's type name. It starts the log body from the exception's ToString. It then walks InnerException and appends each inner exception's ToString under a separator before writing the file. GetPluginPath combines the segments, creates the directory if it is missing and returns the path. Both work, but the names text, text2 and ex2 say nothing, and text means a file path in one method and a directory in the other. I'll rename them to logPath, current, logText and pluginPath. "current" fits because the variable moves down the inner-exception chain.

This is a rename only. I'm deliberately not touching the loop, even though ToString already includes inner exceptions and this duplicates them. The existing comment documents that, and changing the output is outside this task. The separator string, the file-name format and the null check on InnerException all stay exactly as they are. Because the locals are private to each method, nothing else needs to change. Any existing test on log contents or on directory creation should pass unchanged.